Three test classes (AggroTests, MoverTests, EnemyTests) each carry an identical private helper that builds the player as its scene holds it. The copies can drift apart, and any new test needing a player would add a fourth. One shared way for scene tests to get a still player is wanted.

Each copy of Player does the same thing. It makes a "Player" object with a SphereCollider, Rigidbody and PlayfieldObject, tags it "Player", puts it on the "Playfield" layer, makes the rigidbody kinematic so it stays still, and adds any extra component types passed in. The helpers differ only in a comment, so the duplication is pure copy-paste. The natural home is SceneTest, which all three classes already extend and which already holds Make and Prefab. A protected static method there keeps the same signature, so callers in the subclasses need no edits once the private copies go. I'm not introducing a builder or an options object, because the params Type[] form already covers the extras callers use.

The body stays the same, with a doc comment matching the other helpers. Existing tests in the three classes exercise it unchanged, and they should pass as before.